Code across the UI and Office layers reaches the action, UI and Office managers through short unqualified names such as ActionManager, UIManager and OfficeManager. In this report-handling class, every call that starts an asynchronous request or changes the action thread pool uses the bare ActionManager name. It is not obvious where that name resolves, and it gets in the way of cleaning up how these managers are reached. Every such access should go explicitly through the engine's service entry point, and report import, refresh, prompt and error handling must behave exactly as they do now.

This class drives report import and refresh through asynchronous calls on ActionManager. DoImportReport hands off to GetReportMetaData with an empty prompt ID, and the prompt-success path calls it again with the chosen ID. The data paths call GetReportData, GetReportPromptsAndData, GetReportElementData, GetReportElementPromptsAndData, SetPrompts and GetPrompts, each with a callback and reportOperationInfo as the tag. The refresh path also reaches into ActionManager.ActionThreadPool. It sets MultiThreadMode to false when the data source is older than 8.5, or when that version check throws, and sets it back to true in a finally block. The error handler calls ActionThreadPool.CancelAll so that no late callback renders into the document.

All of these use the bare name ActionManager, and I can't tell at a glance what it binds to. It is probably a static shortcut inherited from a base type or brought in some other implicit way. The sibling files have the same pattern with UIManager and OfficeManager. Spelling out Engine.Service.ActionManager makes the dependency visible at each call site, and the shortcut can then be retired without the whole project breaking at once.

I could add a local property or field in this class that forwards to the engine. That would only move the hidden indirection into a new place, which is what I'm trying to remove. The other files handled at the same time write Engine.Service.UIManager and Engine.Service.OfficeManager directly, so I'm using the same fully qualified form for consistency. I'm not touching the existing Service.UIManager.LoadingForm calls in this class, or the Service.Instance.UIManager call elsewhere. They already resolve through a named Service and aren't part of the bare-name problem. Whether they should also move to the engine path still needs a look.

The main thing to get right is identity. Engine.Service.ActionManager has to be the same object the bare name resolved to. The MultiThreadMode toggle depends on that: if the try or catch turned off one pool and the finally turned on a different one, a single-threaded mode could stick and the wrong pool would be restored. CancelAll has the same dependency, since cancelling a pool other than the one queuing the callbacks would let stale results land in the document after an error. I need to check that the engine's ActionManager is a single shared instance and not created fresh on each access.

I'm changing call sites only. Arguments, callbacks and tags stay the same, including the extra true argument in the branch for LDX versions below 2. Control flow stays the same too: the version check and its catch, the finally restore, and the switch over result codes. Every remaining ActionManager reference in this class has to be converted, or the shortcut can't be removed later. The other files that use UIManager and OfficeManager unqualified need the same treatment, and I'll search the project for leftovers.

A test should confirm four things. A refresh against a data source older than 8.5 turns multithread mode off and leaves it on again afterwards, including when the version check throws. An import with no prompts requests metadata with an empty prompt ID, and a successful prompt selection requests it again with the chosen ID. The error handler cancels all pending actions on the same pool that issued them. Element refresh after a credential retry reissues GetReportElementData with the same element.